The town view scaling code in IdleRocket uses two local flags named noScaling and noMoving that actually mean the opposite. They are true when an object may be scaled or moved. A comment had to be added to explain this, and conditions such as "if(!noScaling && !noMoving) continue" read as the reverse of what they do. This makes the code easy to misread and risky to edit. I want the flags renamed so that the names match the meaning, with the behaviour left exactly as it is.

In both places where the town view objects are walked, the code computes noScaling as "townViewScaleObject == null || !townViewScaleObject.NoScaling", and noMoving the same way from NoMoving. Each local is therefore true when there is no TownViewScaleObject, or when that object does not forbid the operation. The first loop resizes a child's sizeDelta when it is not the root transform and noScaling is true. The update loop skips an entry when both flags are false. Otherwise it divides localPosition by lastMultiplier and, if noMoving is true, multiplies by the new multiplier. If noScaling is true it sets sizeDelta from the image's preferred size, BuildingsScaleFactor, scaleMultiplier and multiplier. The logic is right. Only the names lie, and the first loop carries a comment apologising for that.

I will rename the locals to canScale and canMove in both loops. Then the skip condition reads as "can neither scale nor move", and the apology comment can go. I considered the other route: keep the names and invert the expressions so they really mean "no scaling". But that would mean flipping every use site, which is more places to make a sign error for no gain. Renaming leaves every boolean expression exactly as it is. The component's own NoScaling and NoMoving properties keep their names, because they really do mean "forbid". Other code or serialized data probably refers to them, and that would still need a check.

In the first loop, the moving flag is computed but never used there. I will keep it under its new name rather than widen the scope of the change. Since behaviour must not change, a test should pin down the existing outcomes. Objects without a TownViewScaleObject both move and resize. NoScaling alone keeps the size but still moves the object. NoMoving alone keeps the position but still resizes it. An object with both flags set is left untouched.